Tests for the Wheel of Fortune and other scenes need the same setup as the game tests: load a scene, run a frame, press named buttons, inspect the last request sent to the server. Today only the game test base can do this. Other scene tests should get it without copying it.

Right now GameTest's constructor loads Scenes.Game and calls Engine.Frame itself, and it holds a LastRequest helper that returns the newest entry in GameServer.Inbox. EngineTest only resets the engine and server and registers the scenes. A test class for another scene, such as the Wheel of Fortune, has no way to get a loaded scene or to read the last request except by copying that code. I'll move scene loading into EngineTest as an optional scene argument. When it is null, the constructor loads nothing, so existing EngineTest subclasses keep their behaviour. LastRequest moves to EngineTest next to a small Press helper.

GameTest then just passes Scenes.Game to the base constructor. Its ordering becomes reset, register, load, frame, which matches the old sequence. It no longer needs the Sfs2X.Requests import. Test classes that read LastRequest through GameTest should still compile because they inherit it. The new Wheel of Fortune tests should show that the shared setup works for a second scene.